The battle setup code in BattleSys uses misleading local names. The knight setup reads the whole pack save into a variable called wpnList. The battle UI setup names its local BattleWnd, which is the same as the component type it then fetches. The end-window setup reuses that BattleWnd name for a window that is actually the battle end window. This makes the code easy to misread, and it is easy to confuse the local with the type's static Instance. I want the locals renamed so each name says what it holds. Behaviour must stay exactly the same.

In the knight setup, analysisJson.ReadJson returns a PackData. The code then indexes its packWpnAry with prop.CurrentWearWpn to get imgNumber. Calling that object wpnList suggests it is a list of weapons, but it is the whole pack save, and the weapon array is only one field of it. In BattleUIIns, the instantiated GameObject is named BattleWnd, which matches the BattleWnd component class. The call after SetSiblingIndex is then GetComponent<BattleWnd>(), so the same name refers to the local and to the type on one line. Other files refer to BattleWnd.Instance too, so the overlap is a trap for readers. BattleEndUIIns repeats the BattleWnd local name even though it loads "BattleEndWnd" and fetches BattleEndWnd. Anyone reading it would think it hides the wrong window.

I'll rename the locals to packData, battleWnd and battleEndWnd, using lower camel case as other locals in this class already do (canvas, prop). I'm not merging the two UI methods into a shared helper. The sibling indices 8 and 9 and the order matter, with the end window hidden only after AwakeInstance. Folding the two methods together would touch behaviour, and this is meant to be a pure rename. The renames are local to each method, so nothing outside this file depends on them. I'll keep the existing comments on the index range and sibling order, since they still apply to the renamed variables. Related renames in other files, such as HitTheTarget's parameter to damage, are separate and don't affect this method.

There are no new edge cases, because control flow is untouched. Prop.CurrentWearWpn must still be a valid index into packWpnAry. A test should check that entering a battle still gives the knight the sprite for the worn weapon's imgNumber. It should also check that BattleWnd sits at sibling index 8 with its Instance set, and that BattleEndWnd sits at index 9 with its Instance set while inactive.